The formula for the ground's distance from the planet's centre under a point is copied in three places: the game camera's collision clamp, the planet simulator's terrain collider, and the raycast logic. The raycast copy does not fall back to the planet's radius when terrain data is missing, unlike the other two. All three should share one rule so camera, collider and raycasts agree about where the ground is.

Today GameCamera sets collisionPoser.clampRadius to a long inline expression. It uses localPlanet.realRadius for a gas giant or when localPlanet.data is null. Otherwise it uses data.QueryModifiedHeight of the camera position times the planet's scale, and then adds 1f. PlanetSimulator repeats the same rule, at playerLPos and without the 1f, for terrainCollider.radius. RaycastLogic has a private instance GroundHeight that checks only for Gas, so a planet without data would fail there. Three copies have already drifted once.

I am making RaycastLogic's helper a public static GroundHeight(planet, p) with the null-data fallback, and calling it from all three places. The camera keeps its own +1f margin and its 0f value when there is no local planet. A static method on RaycastLogic avoids needing an instance. Tests should cover a gas planet, a rocky planet with null data, and a rocky planet with data. In each case the camera clamp should equal the collider radius plus one when the camera position and playerLPos are the same point.